The test harness for the scenes repeats the same lookups in several places. The main menu is found with a FindObjectOfType call in Step, again in State, and once more in the test class, which keeps its own private Menu property. The reflective read of a GameManager GameObject field is also written out twice. Tests should be able to reach the current main menu through the Scenes helper, the same way they already reach the GameManager through Scenes.GM. Step and State should behave exactly as they do now.

Scenes already exposes GM as a FindObjectOfType lookup cast with as. The mainmenu lookup is written inline twice. Step uses it as the first target for method invocation, with GM as the fallback, and State uses it for the exit dialog status. The test class has its own static Menu that does the same thing with a hard cast. Reading a GameManager field by name through reflection and casting it to GameObject also appears twice: once for the three-part physics message in Step, and once in the loop over shown in State. I will add a public Menu property next to GM, using the same as cast so it yields null when no menu is loaded, and a private Field(name) helper for the reflective read.

There are a few subtleties. In Step, the fallback has to stay an object-typed null-coalesce, so Menu is cast to object before the ?? GM. In State, Field reads from GM, whereas the loop used to read from the local gm. Both come from the same FindObjectOfType lookup, so the result should be the same, but it costs one extra scene search per name. I accept that for a test helper. The pattern match Menu is mainmenu menu still protects the exit dialog line when the menu is absent.

The test class then drops its private Menu and calls Scenes.Menu in the escape, startup and level-switch tests. Those assertions already pin the behaviour: the exit screen is hidden and then shown, and the menu is non-null after loading MainMenu. I do not need a new test beyond checking that the existing ones still pass and that State output is unchanged.